The Outlook device plug-in's connection table never reflects connection activity from the client's own device. When that device connects, updates or drops a connection, nothing reaches the table. It should show those connections and clear them when they end, so users see an accurate connection state.

Today SetProperty only recognises "TRANSLATION" among the properties shown and stores it. The client's device object is never kept, so the plug-in has nothing to listen to. Its connection events are therefore lost, and PostConnectionEvent is never fed from that source. The fix is to accept a "DEVICE" property, hold it in a WithEvents field, m_DevUc, and handle its DeviceEvent. The field's declaration with WithEvents still has to be added. A ConnectionUpdate passes its ConnectionId, State and a clone of the packet to PostConnectionEvent. A ConnectionRemove posts "CLEARED" for that ConnectionId.

Routing through PostConnectionEvent keeps a single path into the table, so I am not writing a second one. I compare against UCase of the "Event" value, and I should check that the DeviceEventType values are upper-case strings. Other event types are ignored. The handler follows the file's On Error / DealError pattern. A test should set the Device property, raise update and remove events, and check that the table gains and then clears the row.